Exporting a model whose geometry count is larger than its shader count, such as a DFF whose later geometry is split over its own materials, goes wrong. Vertex declarations are sized and written per shader, so some geometries get none or run off the end of the arrays. The compressed output buffer also leaves two stray trailing bytes. Every geometry should get its own vertex declaration, and the compressed data should be exactly its real length.

At present the exporter sizes vertexDeclInsertOffsets and vertexDeclOffsets by mdl.models[0].shaders.Count, and the write loop runs over the shaders while calling writeShaderStuff(i). But writeShaderStuff, writeVertexBuffer and replaceOffsets all treat that index as a geometry index. This only works while the geometry count is no greater than the shader count. Now that the RW parser gives each geometry its own material split, with a second geometry's splits numbered after the first geometry's materials, a model can have more geometries than the arrays have slots. I will size both arrays by geometrys.Count and loop over the geometries. That matches how the offsets are read back, and it seems better than mapping each geometry to a shader, since the declaration describes the geometry's vertex layout. Geometries that share a verts list still each get their own declaration, which is harmless. I should check whether writeShaderStuff or replaceOffsets rely on a shader-count bound anywhere else.

In the compression helper, temp is allocated at lengthCmp bytes, but the loop copies from index 2 onward, which strips the zlib header. The last two bytes stay zero and would be written as garbage. I will size temp to lengthCmp - 2. A test should export a two-geometry DFF whose geometrys count exceeds shaders, then check that it completes and that each geometry has a distinct declaration offset.